The PacketBuffer read and write methods are named with meaningless two-letter names such as EF, DF, GF, IF and M. Nobody reading the exception-to-response code or the serializer can tell what goes on the wire. The calls should use descriptive names that say what each one reads or writes, so the encoding can be followed and extended, for example by new SSH message code.

This file turns a remote error into a RemoteException and back. ToResponse writes the exception type's full name and its message with DF, then returns the bytes through M. FromResponse reads the two strings back with EF and uses FindExceptionType to choose what to rebuild. None of those names shows that they are plain string reads and writes or a buffer-to-bytes call. The same names appear throughout the serializer. New callers, such as the SSH key-exchange packet and the object-link broker, need a clear API. The fix is to rename the calls here to ReadString, WriteString and ToByteArray to match the renamed PacketBuffer.

The wire format must not change. The response is still two length-prefixed strings, written and read in the same order. I probably should not rework the class or add wrappers here, only point the calls at the new names. The overloads still need a look. DF and IF map to WriteString for both string and byte[] in the serializer, and the string read there was EF(false), so I have to confirm ReadString decodes the same way. A test should round-trip an ArgumentException through ToResponse and FromResponse and check that the type and message survive.